When I move drawings up or down in the plot list and then print, they still print in the order they were added, not the order I set. The merged PDF workbook is also wrong. It takes every PDF lying in a fixed folder under my user profile, including leftovers from earlier runs, and orders the sheets by file name. The drawings should print in the order shown in the list. The merged workbook should hold only the PDFs from this run, one sheet each, in print order. Printing without merging should not depend on that merge folder at all.

Both print loops in DrawingPoltViewModel index straight into PoltDrawings with PoltDrawings[i]. The up/down commands record the user's order in each model's Sort, so the loops follow the collection's position order and ignore it. The merge step has two faults. It enumerates top-level PDFs in C:\Users\{user}\不要删, which picks up anything left there by earlier runs. Then ExcelApp.AddPdfSheets(folder) enumerates that folder again and sorts by name, which throws the print order away completely. That enumeration also runs before the merge flag is checked, so a non-merging run still touches the folder. If the folder is missing, that is probably where it fails.

For ordering, I take one snapshot per loop with PoltDrawings.OrderBy(p => p.Sort).ToList() and index into that. I don't want to reorder the observable collection itself, because that would shuffle the UI mid-run. OrderBy is stable, so equal Sort values keep their list order. The count is still read from PoltDrawings.Count, and the snapshot has the same length, so the existing index-based progress and the skipping of missing files keep working as before.

For merging, I stop rediscovering files from disk. In the second loop, right after each per-sheet PDF is moved into {DestinationFile}\不要删\{FileName}_{j}.pdf, I record its path in a list. That list is then exactly this run's output, in print order. It replaces the folder enumeration and its hard-coded path. AddPdfSheets changes to take IReadOnlyList<string> and uses the list as given, with no sorting. An empty list still returns null. Its doc comment and the System.Linq import need updating to match. The first print loop gets the same ordering fix but has no merge step, so it needs nothing more.

Tests should cover three things. AddPdfSheets should keep the given order even when names would sort differently, for example 支架_1 before 底座_1. It should name each sheet after its file and return null for an empty list. At the view-model level, two drawings are added, the second is moved up, and merging is turned off. The plot command should then open the documents in the moved order. Because the command is async void, the test needs a synchronization context to catch any exception and to know when the command has finished.